Walking forward is far too slow, because the mover barely creeps even with full forward input. The bullet gun also leaves bullet-hole decals when its shot hits nothing. Movement should run at its intended speed, decals should appear only on real hits, and the play tests should catch both.

In the speed script, the move direction is multiplied by Time.deltaTime before it goes to controller.SimpleMove. SimpleMove already treats its argument as a per-second velocity, so the mover is scaled down twice and hardly moves. The current test only asks that mover.position.z rises above -9.95f after one second of "Vertical" input. That bound is loose enough to pass even with this bug. Once the extra deltaTime factor is dropped, I tighten the assertion to z > -5, so a crawling mover fails the test again. The later "Mouse X" turn check stays the same.

In weaponz, the bullet gun creates bulletHoleDecal at hit.point every time it fires, even when the raycast misses. A miss leaves an empty hit, so a decal appears at a meaningless point. I only create the decal when hit.collider is not null. In the enemy test, the first shot is fired with the enemy at z 20.6, which is out of range. I make that shot hold "Alpha2" together with "Fire2", probably to switch to the bullet gun first. Then I assert that health stays at 100 and that no "bulletHole(Clone)" object exists.